When the car selection screen opens with a remembered car index other than the first, the wrong car model, price and browse buttons appear. For example, returning with the last car selected shows car 0. On entry, the screen should show the remembered car, its price, and the correct prev/next buttons.

At startup the handler reads carIndex and the vehicle unlock data, refreshes the coins text, and calls CarUnlockCheck(carIndex). Nothing syncs the visible car objects, the price text or the browse buttons to carIndex. Whatever state the scene was authored with stays on screen, probably car 0 active with a next button. The prev/next click handlers are where the visuals get updated, so a player who enters with a saved index sees a mismatch. I'll do at startup what browsing leaves behind: activate only carArray[carIndex], call ShowCarPrice, and set prevBtn active when carIndex > 0 and nextBtn active when carIndex < carArray.Length - 1. I'll place this before CarUnlockCheck so the buy/unlock state is still decided afterward.

Edge cases are the two ends of the array: at index 0 prev hides, and at the last index next hides. The test should enter via level icon 1 with the last car remembered. It should check that Car9 shows and Car0 does not, that NextBtn is hidden while PrevBtn and BuyBtn show, and that CarCost reads 8000. Clicking prev should then show Car8 and bring NextBtn back.